The game's test harness can only be trusted for one game per test process. After the first game ends, later games in the same run misbehave, because the graphics libraries SDL unloaded are still what MonoGame's cached entry points lead to. I want many games to run back to back in one test session. The harness also needs a few more abilities before the menu and sandbox tests can be written: pulling the right trigger, loading screens the way the game does, waiting for a particular screen to come up, and pressing W, A, S and D.

Each menu test builds a Game1 through GameRun and runs a script against it, and more than one test means more than one game per process. When a game ends, SDL unloads the GL libraries. MonoGame, though, keeps the GL entry points it looked up for the first game, so a second game calls through pointers into libraries that may have been unloaded or mapped elsewhere. Resetting MonoGame's cached entry points would mean reaching into its internals. The simpler fix is to hold the libraries open myself. A static constructor on GameRun calls NativeLibrary.TryLoad on libGLdispatch.so.0, libGL.so.1, libGLX.so.0, libEGL.so.1 and libOpenGL.so.0. That adds a reference to each, so SDL's unload never drops them and the old entry points stay valid. I use TryLoad rather than Load because a missing library on some machine should not stop the tests from starting, and the handles are simply never freed.

ToMainMenu loops until the top screen is an active MainMenuScreen, tapping Enter whenever an active MenuScreen is on top. That is loose. It presses Enter on any menu that happens to be there, and it says nothing about which screen a run stalls on. Given the sequence the comment describes, I would rather step through it exactly: wait for CompanySplashScreen, Enter; SplashScreen, Enter; PressStartScreen, Enter; then wait for MainMenuScreen. A stall then points at the screen that never came up. Waiting for a given screen type to be on top and active is something the menu tests need on their own too, so it becomes a small public generic helper built on Until and Top.

Three more helpers are needed. The first loads screens the way the game does: it calls LoadingScreen.Load with the harness's Screens, the loading flag true and PlayerIndex.One, then waits until the first screen passed is Active and Find no longer returns a LoadingScreen. The second pulls the right trigger: PadAxis(5, 1), wait until GamePad reports Triggers.Right above 0.5, then PadAxis(5, 0) and wait until it drops below 0.5. Waiting on both edges matters, because the game probably acts on the press, and a release that is not observed would merge with the next pull. The third is a set of keycodes for W, A, S and D, using SDL's lowercase letter codes the way Q and E already do.

The loading helper reads screens[0], so callers must pass at least one screen. That is fine for a test-only helper. The main menu itself now gains sandbox and credits entries, which changes what Up and Down land on. Tests that count presses need to match that order.

For tests, I want the menu tests to run several games in one session, which exercises the library fix directly. They should check that wrapping from first to last entry and back works, that Escape closes a message box and the chapter select, and that confirming exit saves the profile before the game ends.